When the worker process that serves a disk exits, the service object hosting it is not torn down and keeps looking alive with nothing behind it. It should dispose itself once the worker is gone. The console-window check should also use one shared helper.

Today WorkerProcessService starts the worker and, when a console window is attached, forces verbose output and skips redirecting stdout. It decides this with its own GetConsoleWindow call. DevioProcessService has the same check, so I am moving both onto a shared AppEnvironment.GetConsoleWindow rather than keeping a separate native declaration in each partial class. The worker's lifetime is the real problem. Nothing in this service reacts when the process ends, so the service outlives the thing it represents. I am adding an OnProcessExited handler that calls Dispose, matching the Process_Exited handler I am giving DevioProcessService.

I am also adding a field that holds the running worker's sync file; its name, processToNullOnExit, is unclear. The handler clears it before disposing. Whatever code starts the worker still needs to hook Exited and enable raising events, which I still need to check. The Exited event fires on a thread-pool thread, so it can race with an explicit Dispose, and Dispose must tolerate being called twice. A test should kill the worker and check that the service ends up disposed exactly once without throwing.